The job-grid validation loop uses a terse local name, `tpd`, for the `tagPickerData` it builds for each column. This is out of step with the naming style used elsewhere in the project, where locals carry a descriptive or prefixed name. Please bring this loop in line with that convention so it reads like the code around it. Validation behaviour must not change: the same per-column data types, the same immediate-only check, and the same error text in the same order.

For each row, the loop walks the grid columns from index 1. For each one it builds a fresh `tagPickerData`, restricts `vtElement.allowedDataCategories` to `immediate`, and sets one allow flag. The flag comes from the `dataType` of the connection named by the column header. It then runs `ValidTypes.getAddressChangeValid` on the cell text. If `errorAddress` is not `noError`, it appends a message built from the job name, the column name and `tagPicker.getErrorMessageFromTagPickerData`. The logic is sound. The only problem is the name `tpd`, which is the kind of short abbreviation being replaced across the codebase. In the same pass, `vt` becomes `vtField` and `bn` becomes `bnTool`.

I'm choosing `thisTPData`. It follows the `this…` form used for per-iteration items, such as `thisType` in the toolbar loop. It also keeps the "TP" link to `tagPicker` visible. A shorter name like `data` would be vaguer. There is no reason to lift the object out of the loop and reuse it. A new instance per column matters, because each column sets a different allow flag and the flags must not carry over. The rename is purely local. It has to cover every use: the object creation, the `allowedDataCategories` assignment, all six switch arms, the `ref` argument, the `errorAddress` check and the message call. A missed one would fail to compile, so the compiler catches any gaps.

Since behaviour is meant to be identical, I don't need a new test for this loop. The existing `getAddressChangeValid` cases still pin the results. These include an out-of-range immediate giving `immediateOfWrongSize`, an indexed immediate giving `typeImmediateNotAllowedIndex`, and a tag name where an immediate is required giving `shouldHaveBeenImmediate`. If the job form has its own test, it should confirm that the message text and ordering are unchanged.